In `EffectManager.MakeEffect`, the local variables are named `transform`, `gameObject` and `component`. The first two shadow the inherited MonoBehaviour members of the same names. The method is hard to read because it is unclear which object is the spawned effect and which is the pooled source or the prefab. Rename the locals for clarity without changing behaviour.

Right now `MakeEffect` declares a local `Transform transform` and a `GameObject gameObject`. These hide the manager's own `transform` and `gameObject` properties inside the method. When I read lines like `transform.position = pos` or `transform.GetComponent<ParticleSystem>()`, it looks at first as if the manager itself moves. In fact they act on the spawned or fetched effect. The `component` from `ResPrefabManager.GetPrefab` is also vaguely named.

The fix is a pure rename, done together across the method. The pooled object becomes `memory`, the prefab becomes `prefab`, and the resulting transform becomes `effect`. The `TryGetValue` out-parameter, the `Spawn` call, the `DontDestroyOnLoad` add, the position assignment, `DelayEffect` and the particle lookup all follow the new names. The branching stays the same, and so do the existing comment about unpooled effects going through Despawn and the rest of the method. Because all names are local, no other file is affected. There is no edge case, but I should make sure no use of the old name is left behind. If one were missed, it would quietly bind to the manager's own `transform` or `gameObject` and still compile. A test would check only that effects still appear at `pos` and still play their particles.